When a merged multi-page entry is combined with other documents, its pages can come out in the wrong order. A twelve-page document grouped after others gets its tenth and later pages out of place. Pages should keep their page-number order, because scrambled pages spoil the combined document.

Right now, for an entry with bolMulti set, the code lists the pages of its work folder with Directory.GetFiles. It then renumbers them in whatever order that call returns them, and they take the target's extension. GetFiles gives no useful order for page names. Even if it sorted by name, that sort is by text, so page 10 can land before page 2 once a document has ten pages or more. The currentNo counter then keeps that wrong order.

The project probably already has GetPageFiles, which reads a folder into a page-number-to-path dictionary and returns the page numbers in order. I'll use it and map each page number through dicPageFile, so the order here matches the rest of the code and I don't write my own numeric parse. The rest of the loop stays as it is. I should still check how GetPageFiles handles files that don't match the page pattern. A test should group a twelve-page document after two others and check that all fifteen page widths come out in order.